The shared dialog library is moving to consistently cased names for its button and icon options. For example, "OK and Cancel" becomes OkCancel and the information icon becomes Information. The class-selection edit screen still uses the old names in its delete confirmations, so it will no longer build against the library.

This affects four confirmations: removing a class, removing a student, removing all students, and removing a subject. Each should keep working as it does now. It shows OK and Cancel with the information icon, includes the item's name where it does today, and deletes only when the user presses OK.

The edit view asks for confirmation through CustomCommonDialog.ShowDialogUseStringResource before each destructive action. There are four such calls: class removal, single-student removal, remove-all-students, and subject removal. Each passes a string resource key, DIALOG_BUTTON.OKCancel and DIALOG_ICON.Info. Three of them also pass a format argument: SelectedClassData.Name, SelectedStudent.Name or SelectedSubject.Name. The remove-all call passes nothing extra. The item is removed only when the result equals DIALOG_RESULT.OK, so Cancel leaves the collections alone.

The library is renaming its DIALOG_BUTTON and DIALOG_ICON members to a consistent style. Other callers already move from DIALOG_BUTTON.OK to Ok and from DIALOG_ICON.CAUTION to Warning. Once the old member names are gone, every call here that still says OKCancel or Info stops compiling. The fix for this file is to name the renamed members: OkCancel and Information. DIALOG_RESULT.OK keeps its name in the code I'm working against, so the result checks stay as they are. I should still confirm the result enum isn't also part of the rename before building.

I considered two other routes. One is to leave obsolete aliases in the library's enums so old call sites keep compiling. That undercuts the rename and leaves two spellings around indefinitely, so I'd rather update the callers. The other is to lean on the library's new default, where ShowDialogUseStringResource's dialogIcon parameter defaults to Information, and drop the icon argument. That fails for the three calls that pass a name. Because msgParams is a params array after the optional parameter, the name would try to bind to dialogIcon and not compile. The remove-all call could technically omit the icon, but I'll keep the icon explicit in all four. The intent stays visible and the calls stay uniform.

On behaviour, the confirmations should look and act the same. The only difference would be if Information maps to a different image than Info did, which is probably not the case but worth a glance at the library. Everything else in these calls is untouched: the dispatch through Application.Current.Dispatcher.BeginInvoke, and removal through ObservableCollectionHelper.OnRemoveItem and OnRemoveAllItem. Beyond this file, I need a project-wide search for remaining uses of the old member names: OK on DIALOG_BUTTON, OKCancel, Info and CAUTION. The class-select manager is being updated alongside, but there may be other screens.

For testing, the main guarantee is that the solution builds. After that, each of the four confirmations should show OK and Cancel with the information icon, and the named ones should display the selected item's name. Choosing OK must remove exactly the selected class, student or subject, or all students of the selected class. Choosing Cancel must leave Data.Classes, SelectedClassData.Students and Data.Subjects unchanged.